The ScheduleSelector control breaks when it sits inside a master page's content placeholder, as it does on normal _layouts pages. Clicking the schedule link opens the schedule dialog with a value that was not read from the control's hidden field. After the dialog returns, the picked schedule never reaches the hidden field or the link text, because the script looks up elements by the control's server ID instead of the IDs the browser gets. The current value is also put into the dialog URL unencoded. The selector should work in any naming container and pass its value through the query string intact.

The control builds its click script from this.ID in two places. The dialog URL reads the current value with document.getElementById('ID').value. The return callback writes into getElementById('ID') and getElementById('IDlink'). These strings match the rendered elements only when the control is not inside a naming container. Under an asp:Content in application.master, the hidden field and the link button render with prefixed client IDs, so the lookups find nothing. The test page used so far probably has no container, which is why this went unnoticed. The value is also concatenated into ScheduleSelector.aspx?Value= raw. Schedule strings contain spaces and colons, and they could contain & or #, so they need encoding.

The fix is to build the script from hiddenField.ClientID and linkButton.ClientID, the real child controls, instead of deriving names from this.ID and a "link" suffix. That way the IDs agree with what CreateChildControls renders, whatever container prefix ASP.NET adds. I'll also wrap the read in encodeURIComponent so the dialog gets the exact string. ClientID is only correct once the children exist and are parented, so this property needs to be read at render time. It probably already is, but it is worth checking that child controls are ensured first. The comment that speaks of IDs matching CreateChildControls should now say the script uses the client IDs.

For tests, the existing timer-job page assertion needs updating to expect the encodeURIComponent(...) wrapper. I'll add a page in the web root that uses application.master, registers the control inside PlaceHolderMain, and sets ScheduleString in Page_Load. The test then pulls the rendered hidden input's id and the anchor's id from the body. It asserts that the script calls getElementById with exactly those IDs, .value for the hidden field and .innerText for the link. That pins the behaviour inside a naming container without depending on the exact prefix format.